The gamepad input source class has grown more surface and repetition than the game uses. It exposes members that nothing appears to call: the previous state, a held-button query and a released-button query. Its four directional "pressed" properties repeat the same rule with small variations, each through its own lambda. I want the class trimmed to what the game needs and the four directions expressed once. Behaviour must stay exactly as it is: d-pad presses, left-stick crossings of the dead zone, and the dead-zoned thumbstick value. This is part of a wider tidy-up of dead code.

Right now each of IsUpPressed, IsDownPressed, IsLeftPressed and IsRightPressed combines two checks. The first is IsButtonPressed on the matching d-pad button. The second is StickCrossed with a Func that picks a signed component of the left stick: s.Y, -s.Y, -s.X or s.X. StickCrossed is true when that component is above LeftThumbstickDeadZone in _currentState and at or below it in _previousState, so it fires only on the frame the stick crosses. LeftThumbstick goes through a private static ApplyDeadZone, which returns zero when the stick's length is under the dead zone. The public PreviousState, IsButtonDown and IsButtonReleased sit alongside these, and they look unused.

The four lambdas are really projections onto a direction. Picking s.Y is the same as taking the dot product with Vector2.UnitY, and picking -s.X is the same as the dot product with -Vector2.UnitX. So I can replace StickCrossed with one private helper that takes the d-pad button and a unit direction vector. Each property then becomes a one-liner with no delegate allocation or call. That also removes the only use of Func, so the System import can go. The static constructor's fill loop becomes an Enumerable.Range select over the four player indices, which needs System.Linq. ApplyDeadZone has a single caller, so I'll inline it into LeftThumbstick. I could instead keep the Func-based helper and only shorten the properties, but a vector argument reads more directly as "this direction" and fits the XNA types already used here.

The edge cases are about keeping the comparisons exact. The crossing stays strictly greater-than for the current frame and less-than-or-equal for the previous frame. LeftThumbstick keeps its strict less-than on the length. For diagonal input, the dot product with an axis vector equals the raw component, so a diagonal push still triggers on each axis just as it does now. I also need to watch precedence when I write the helper as a single expression: "button || current && previous" parses as "button || (current && previous)". That is the intended grouping, and a reader could misread it.

Before deleting PreviousState, IsButtonDown and IsButtonReleased, I still need to search the whole project for callers. Screens and menu code are the likely places, and any caller there would need moving to IsButtonPressed or to its own state handling. The All accessor, the per-player lookup, Update and IsButtonPressed keep their signatures, so existing callers of those are unaffected.

A test should pin down the per-direction crossing. Going from zero to just above the dead zone on +Y fires IsUpPressed only, and only for that one frame. Holding the stick there fires nothing on later frames. Pushing exactly to the dead-zone value does not fire. A d-pad press fires regardless of the stick. LeftThumbstick should return zero below the dead zone and the raw vector at or above it.